Two problems in the program schedule editor. When a new timeslot cannot get its default layout, creation is abandoned but the slot stays in the timeslot pool as an orphan. Converting a vertical position to a time also gives the wrong minute: because of floating-point error it can come out one minute early, even for positions that map exactly onto a minute. Abandoned slots should leave the pool unchanged, and times should land on the expected minute.

Both creation paths, the dialog-based one and the drag-to-create one that returns a TimeSlot, take a slot from mSchedule.TimeslotPool.NewTimeslot() and then return early if SetDefaultLayout fails. Nothing takes the slot out again, so it stays in the pool. The comment after that check already says the slot has to be removed if the dialog is cancelled. I will do the same on the layout failure, calling RemoveTimeslot with the slot's UUID before each early return.

GetTimeByPosition currently truncates hours from p / cellHeight, then truncates the fractional part times 60. With cellHeight 30, 404 should give 13:28, but 404/30 is not exact in floating point. The fraction times 60 can land just under 28 and truncate to 27. Instead, I will compute the total whole minutes once as Math.Round(p * 60 / cellHeight), then split it with / 60 and % 60. Rounding takes in the float error. Working from total minutes means a value near the next hour carries into the hour instead of giving 60 minutes. The clamp to p ≥ 0 stays.

Tests should check that 405 gives 13:30 and 404 gives 13:28 at cellHeight 30, that a position just under an hour boundary rolls over cleanly, and that the pool count is unchanged when SetDefaultLayout fails on either path.